Every test class repeats the same fresh-world setup: reset the frame loop, point persistent data at a new temp folder, clear PlayerPrefs and make new save data. The copies have drifted, since only some create the folder. The sign-in and top-up tests should start from the same shared, consistent world as the rest.

Today `Game()` in the sign-in and top-up tests does its own reset. It calls `FrameLoop.Reset()`, sets `UNITY_PERSISTENT_DATA_PATH` to a temp path that is never created, deletes PlayerPrefs and assigns a new `savedata`. The start-up tests do nearly the same, but they create the folder because the engine makes it before the game starts. So which setup a test gets depends on which class it sits in. I am moving the reset into one shared static helper that takes a name prefix, creates the folder and returns its path. This test then calls it with "loginpay" and keeps only its own setup, such as clearing `MSDKHandler.userOpenId`.

I prefer one helper to keeping per-class `Fresh` or `FreshFolder` copies, because any later fix lands everywhere at once. With `using static`, the shared `Child` and `Set` helpers can also be called unqualified here. This file may have its own copies of those, which still needs a look before I drop them. The one change in behaviour is that the persistent-data folder now exists before `main` starts, which matches the engine. The existing login and top-up cases should still pass with that.